Clicks on the ground room screen and the hot spring room list reach their C# handlers only through the bridge that turns UI events into method calls. Today that link is implicit. Nothing on the handler says which name the bridge should use, so renaming or moving a method can leave a button dead with no error. Every click handler on these screens should be reachable under a fixed, explicit "ClassName.MethodName" key. That key must be unique across all the partial files. Existing buttons must keep doing exactly what they do now.

In this file the room's button handlers are plain private methods taking a single MonoToScriptBase. They cover entering and leaving a scene, kick, the show/hide toggle, and task, wardrobe, friend, mall, badge, guild, achievement, mail, notice and system settings. They also cover the help fairy button, the per-player operate menu (follow, chat, card, add friend, present, game, ride) and leaving finger-guess. Nothing in C# calls them. Prefabs invoke them through the MonoToScript bridge, so each one is bound only by a name the bridge has to resolve somehow. The method itself carries no binding information. That makes every handler fragile, because a refactor changes the name and nothing flags the broken button.

I want each handler to declare its own key right where it is defined. The project already has MonoToScriptFunAttribute taking a string. I'll tag every handler with it using the form "GUIGroundRoom.<MethodName>". Spelling the class into the key keeps it unique across the many partial files of GUIGroundRoom and apart from other screens such as GUIHotSpringList. The key stays equal to the current method name, so whatever the prefabs reference today should resolve the same way. A central table would drift from the code. An attribute sits next to the method and is hard to forget when someone adds a new button.

Not everything fits the attribute. The song-choosing handlers are already added and removed as a group through AddChooseEvent and RemoveChooseEvent. For those I'll register them explicitly when events are set up, with an init call next to AddChooseEvent. I'll release each key through UnregisterFunction in the teardown, so the bridge doesn't keep pointing at a destroyed panel. These two lists must match name for name. I need to check that the init side registers exactly the twelve keys the teardown removes.

Some edge cases need care. OnClickKick has an empty body, but a prefab probably still references it, so it keeps its tag. Dropping it could turn a silent no-op into a lookup failure. OnClickHelpFairyBtn only reacts in two channel builds and does nothing elsewhere. It still needs a key in every build, because the button exists regardless. OnResetTopSystemInfo takes a second object parameter. I need to confirm the bridge can dispatch that signature through the attribute path. Some handlers elsewhere already carry MethodImpl NoInlining. The new attribute sits alongside it and doesn't replace it.

This file is only one slice. The other GUIGroundRoom partials need the same treatment, covering activity, fireworks, share, performance, password, the player list, and the single and double action panels. GUIHotSpringList needs it too for its create-room close, refresh, join-by-id and page buttons. Any handler I miss becomes a button that silently stops working. I'll look for every method whose only or first parameter is MonoToScriptBase in these classes rather than trusting the handler comments.

A test should reflect over GUIGroundRoom and GUIHotSpringList. It should assert that every method taking MonoToScriptBase as its first parameter carries the attribute, and that its key equals the class name, a dot and the method name. It should also check that no two methods share a key. Another check should confirm that after the room UI is set up and torn down, none of the choose-song keys remain registered. A quick manual pass, clicking through the room menus and the operate menu, should confirm behaviour is unchanged.